The private dictionary in ModelPanel that maps each model's letter to its ModelInfo is named `_ModelLevelDc`. Its capitalised prefix breaks the camelCase style of neighbouring fields such as `_otherInfo` and `_initControl`, and the "Level" part misleads readers about what it holds. It should carry a clear, consistently styled name. No behaviour should change.

The field is a Dictionary<string, ModelInfo> keyed by `info.Letter`. Three places use it. The entry is added alongside ModelTestInfoList while the data is parsed. The letter lookup lowercases its argument and then checks ContainsKey before indexing. GetModelInfoByIsbn walks the Values and checks each IsbnList. Nothing in these places is about levels, so "Level" in the name is misleading. The leading capital after the underscore also differs from `_otherInfo` and `_initControl`. I'll rename it to `_modelDc`. That keeps the existing "Dc" suffix convention and only drops the misleading word and fixes the casing.

The field is private, so the rename should stay inside this class. I still need to search the file for any other use, including string-based reflection, which the compiler would not catch. Lookup semantics stay as they are: the lowercase key handling, Add throwing on a duplicate letter, and the null return for a missing key. A test only needs to confirm that lookups by letter and by ISBN return the same ModelInfo objects they did before.